The point scale factor for this Mercator projection ignores the scale at the standard parallel. It returns sqrt(1 − e²·sin²φ)·sec φ, which is always 1 at the equator. Projections with a non-equatorial standard parallel therefore report wrong distortion. The result should equal 1 at the standard parallel and the projection's equatorial scale at the equator.

Right now the point scale factor method checks for a null point and then returns sqrt(1 − e²·sin²φ)·sec φ using `this.ellipsoid.EccentricitySquared`. That is the scale relative to the equator. It is only correct when the equator is the true-scale line. When the standard parallel φ1 is not zero, the true-scale line moves, and every point should be scaled by the equatorial factor. The class already holds `this.kc`, which the new comment describes as that factor. So I multiply by `this.kc` rather than recompute it from φ1 here. That reuses the same value the projection math uses.

The comment needs updating to state the formula with kc. It should say the result is 1 at the standard parallel and kc at the equator. The 60° example of about 1.99497 only holds when φ1 = 0, so the comment should say that.

The other Mercator implementations get the same treatment. One multiplies by `standardParallelFactor`. The other multiplies by the projection's scale factor value, and uses 1 for `MercatorSpherical` because those parameter sets store NaN.

Tests should pin three things. With φ1 = 0, φ = 60° should still give about 1.99497. With a nonzero φ1, the result should be 1 at φ1 and kc at φ = 0.